The attack pattern player has some noise that makes it harder to read: a cast on the input direction in the crouch-cancel check that probably does nothing, and a pointless multiply by one in the struck-knockback formula. Tidy these up without changing any gameplay.

The crouch-cancel branch casts InputToken.CurrentDirection to Vector2 before comparing it with Vector2.down. Elsewhere the code treats that direction as a Vector2: its x is read directly, and the input handler passes a Vector2 into SetDirection. So the cast is probably a no-op, though I should confirm the property's declared type. If it really is a Vector2, dropping the cast leaves the equality exactly as it is. The cancel should still trigger only on a straight-down direction, which the input snapping yields as (0, -1). In the knockback line, ad.StruckWeight * 1f is simply ad.StruckWeight. Removing the multiply keeps the Clamp01 bounds, the factor of 3 and the earlier halving of HMomentum the same.

I'm keeping this to pure cleanup, in step with the renames and the redundant GetComponent chain being tidied in the other controllers. I'm not reworking the weight math. Tests should pin two things: crouch cancel still fires on down input and not on diagonals, and knockback for a few StruckWeight and Delta pairs matches the previous values exactly.